Zooming the wiring diagram to fit a selected wire often leaves the view scrolled to the wrong spot. After zooming in, the wire is not brought into view, probably because the scroll position gets clamped. Selecting a wire should zoom to it and reliably center its bounding box.

The fit-to-wire handler calls ApplyZoom with a factor derived from the wire's bounding box. That factor allows a 50 px margin per side, is capped at 1.2, and uses a 100 px floor on width and height. Right after that it sets viewport.Offset from minX and minY times the new scale, minus the margin. The scale field is already updated, but the scroll viewer has not been laid out again, so its extent still reflects the old zoom. When the zoom grows, the requested offset can go past the stale extent and gets clamped, and the view ends up short of the wire.

The simplest fix is to call viewport.UpdateLayout() between the zoom and the offset, so the extent is recomputed first. Deferring the offset with a dispatcher post would also work, but the synchronous layout keeps the order clear and avoids a visible jump. A test should zoom to a wire far from the origin at a higher zoom and check that the resulting Offset matches minX*scale-50 and minY*scale-50, each floored at zero.